When a sales order still has unsaved lines (every item Id is 0), running the order calculation can adjust or drop the wrong line. Stock limits on one product may end up applied to another. Each line should keep its own product and adjustments, whether or not it has been saved.

In SalesOrderManager, the loops over foundOrderItems and outOfStockOrderItems find the matching line in updateResponse.Order.OrderItems by comparing ci.Id with item.Id. For new lines that all share Id 0, this always returns the first entry. A quantity cut or a removal meant for one product can therefore land on a different line. I will match by object identity (ci == item) instead. The comment on the foundOrderItems loop says the items are changed in place on the same collection, so the lookup finds the same object. Matching on ProductId is not an option, because two lines can carry the same product.

The test reuses the calculated order, resets every item Id to 0 and calculates again with the same shipping address. It checks that the product Ids come back as limited then plain, in that order. That probably shows the limited product's adjustment stays on its own line and no line is removed wrongly.